The field report forms code still imports namespaces from the entities and business-object-model layers (FieldReports.Entities, FieldReportsBusiness.Entities, the MU common classes). That ties the UI to those layers. The forms should depend only on the layers they actually use, so the coupling can be removed and the layering stays clean.

This file has using directives for Sage.ELNETIA.FieldReports.Entities, Sage.ELNETIA.FieldReportsBusiness.Entities, CRE.FieldReports.CommonClasses.New.MU and Sage.ELNETIA.FieldReports. Sibling tab-page files do the same with BusinessObjectModel, Constants.Entities and the FieldReportDataSet namespace, and one file carries a Settings alias. Once the remaining references go through the business layer, these imports either do nothing or let code reach into the entities layer directly. So I drop them here and in the siblings. Where the forms still need an existence check, they call a small forwarding helper that delegates to FieldReportsBusiness.Utilities. That keeps the UI from depending on entity types directly. I'm not adding aliases or fully qualifying those types.

The risk is that some type in this file still resolves only through one of the removed namespaces. I need to check that by compiling, not by guessing. I also need to confirm that FRMain now lives in the FieldReportsForms namespace, since JournalSectionControlNew's constructor refers to it there. A clean build of the forms project is the real test, along with a smoke test of the tab pages and the report-existence path.